The salvage container count of 24 is hard-coded in several places: marker creation, the container arrays and loops, the network reply check, and the interaction key parsing. If anyone changes the number of containers, these spots can drift apart. That would leave containers unreachable or arrays mismatched. Every place should take the count from one source.

In the interaction handler, a key starting with "Salvage" is parsed into a nest index and rejected unless it falls in 0..23 via a literal `>= 24` check. The same literal also sizes the `models`, `points`, `consumed` and `keys` arrays in `LuminousContainers`. It bounds the loops in `Start` and `Reconcile`, guards `reply.Index` in `Receive`, and drives the `AddPoint` loop that creates Salvage0..Salvage23. Nothing ties these together, so a change to one would silently break the others.

`LuminousSalvageRules` already holds the salvage logic (`Consumed`), so I'll put a `ContainerCount` constant there and use it everywhere the 24 appears. A constant is better than deriving the count from `pack.Markers` or from array lengths, because the interaction path runs before any container instance exists. The comment "0..23" in the handler will go stale if the count changes, so it should probably be reworded. A test should pin down that the last valid index opens and that an index equal to the count, or a negative one, is rejected.